The HTTP API listener has three robustness problems. After it is stopped and started again, its request processors do not run. A malformed Basic Authorization header whose value is not valid Base64 throws out of the credential parsing. Calling Stop on a listener that was never started, or that is already stopped, fails. Each of these should be handled gracefully.

Stop aborts _listener and then, under _lock, probably clears _processorIsRunning, which the processing loop checks. Start builds a new BlockingCollection and a new ScanRequest thread, but it never sets the flag back to true. A restarted listener therefore comes up with its processors stopped. I'll set _processorIsRunning to true under _lock before the listener thread starts, so the flag is already true when the thread first reads it. Stop calls _listener.Abort() with no check, so it throws when _listener is null. I'll return early in that case. Whether Stop also nulls _listener, and so covers the "already stopped" case, still needs a look.

The Basic auth parsing passes the header to Convert.FromBase64String directly, and a bad value raises FormatException. I'll catch only that exception, log that the header is not Base64, and return. That matches how the other invalid-request paths probably log and bail. A broader catch would hide real faults. Tests should cover a stop/start cycle that still serves requests, a garbage Authorization header that is rejected without throwing, and Stop called before Start.